The test methods in the Parts.Tests binding tests carry stray marker comments (J001a, J001b, J001c) above their [Fact] attributes. These labels explain nothing and clutter the file. Remove them so the descriptive test names speak for themselves, and change nothing about test behavior.

Three tests sit above their [Fact] attributes with short tag comments: SchedulerAndBackendDelegateReachJava, JavaAnimationEventsReachCSharpListeners and FramePreparationReachesJavaAndCacheEventsReachCSharp. The tags do not say what each test checks. The method names already do that, covering calls that reach Java through JavaHost.LastCall and events coming back to the C# listeners. The tags probably map to some outside list, and it is unclear that anyone still uses them, so they are only noise.

I'll delete just the comment lines and leave the attributes, method bodies and assertions alone. Only this file changes, but I should search the project for the same tag style and for anything that refers to these labels before I drop them. Nothing here affects behavior, so no new test is needed. The existing tests should still compile and run as they did.